Three things players expect in the hosted game don't work yet. The room tablet can't be bought at the trader kiosk or carried in hand, so it can't open a room's page from inside the room with a click. The power switch is used from an awkward spot, not from the point where the player stands in front of it. And a carried drill or oxygen bottle can't be put down beside the player with the right mouse button when the cursor is off any item. All three should work like the other carried gear, so that these flows behave naturally and can be tested.

Host sets up prefabs for the scene. The kiosk's goods are the Goods array: MaterialCrate, Detector, Torchlight, EnergyPod and AirCanister. Items held in hand are registered through Carried for EnergyPod, MaterialCrate, Torchlight, Detector and Renovator. The tablet is in neither list, so it can't be bought or held. The player-side code is getting a UseTablet call next to UseTorch, but that only helps once the Tablet prefab is handled as a carried item. The fix is to add "Tablet" to both lists. The kiosk list is what the computer's KioskTradeList reads, and the Carried list also covers what the console's additem spawns, so both need the entry.

The PowerSwitch is made usable and given UseWithoutPower. Its "interact" child keeps the prefab's local position, so the point the player has to reach is probably on or inside the switch and not in front of it. I will set that child's localPosition to (0, 0, -0.6). That puts the use point on the near side, where the player actually stands. The test helper changes to match. Game's setup and AirTests will call a new UseSwitch helper, which uses the switch from its position minus 0.6 on z. Any other test that uses the switch directly probably needs the same helper, and I still need to check for those.

The drill (New/Drill) and the bottle (New/Oxygen) are given ItemType in code, but they have no collider. Putting something down by the player probably needs the item to have a body that can rest on the floor and be found again. Rather than special-casing the put-down code for items with no collider, I'll add a 0.3-unit BoxCollider to both prefabs, next to where the drill's ItemType is set up. That is small enough not to block the player, and it keeps the put-down path the same for every item. I should check that the collider does not change how the drill targets rocks, since the drill's mining clicks also go through raycasts.

The tests should pin down three things. First, a Tablet instantiated and used in a room leaves the tablet canvas closed until a left click, and then shows the room's type. Second, using the power switch from in front of it toggles power off and on. Third, after mining, a right click with the cursor at 0 0 leaves the Drill with no parent and Player.Equipment null. Each test should also assert that the log contains no exceptions.